Encrypting with a key of 9 to 15 characters misbehaves: these keys switch to the three-pass mode, but after padding they are still shorter than the 24 characters that mode reads. Such keys should work and round-trip, behaving as if padded with nulls to 24 characters.

The key schedule sets `iterations` to 3 when `key.Length > 8`. For 3 iterations it fills a `keys` array of `0x20 * iterations` entries, so it needs 24 characters of key material. Today the code only appends eight `\0` characters. A 10-character key becomes 18 characters, so the loop probably indexes past the end of the string. The `try` block then swallows the failure, or the result is otherwise wrong. Keys of 16 or more characters already reach 24 after the append, which is why the problem only shows up for lengths 9 through 15.

Appending more nulls would also work, but `key.PadRight(0x18, '\0')` states the real requirement directly. Short keys still read only their first eight characters, so their output probably stays the same. Keys longer than 24 are left as they are instead of gaining trailing nulls, and those extra characters probably were never read anyway. The test should pin three things: a 10-character key encrypts the same as that key padded explicitly to 24 nulls, it decrypts back to the plaintext, and the existing 8-character case still round-trips.